Enemy drones currently borrow generic UI clips: "Notification", "InfoPanel" and "UICancel". They should have their own enemy-specific sounds for finding a target, colliding and being hurt, so their cues sound like enemies, not interface events. The drone test should require those sounds.

Right now the drone test damages the drone with ChangeHealth(-20). It then asserts that every one-shot played since the `sounds` mark on `sfx` is exactly "Notification", "InfoPanel", "UICancel". Those are interface clips filling in for enemy audio. The boss test elsewhere is moving off placeholders in the same way, from "DialogAppear" and "MusicB" to "BossIntro" and "BossLoop". So the drone should expect "EnemyTargetFound", "EnemyCollision" and "EnemyHurt", in that order.

One wrinkle: once the clips carry real names, the ship's own sounds may land in the same one-shot stream. An exact match on everything after `sounds` could then fail for reasons unrelated to the enemy. So I filter to names starting with "Enemy" before comparing, and add a comment saying why. The test still checks the order and the exact set of enemy clips. The engine AudioSource check and the kill step stay as they are. Whether the sfx assets themselves are renamed still needs a look.